Rebuilding export filter lists from the engine's array form breaks whenever the operand is not a string. In the plain filter list a numeric or enum operand sent to the engine throws an InvalidCastException on the way back. In the signal filter list a non-string operand also fails to come back as what was sent. Both should hand the operand back as the engine provides it, so round-tripping filters with numeric operands works.

Both CreateFromDCoreRepresentation methods, on ExportFilterList and on ExportFilterSignalList, walk the engine's array and cast every slot to string: subject, operator and the operand in filter[2]. The cast on the operand is the problem. When the engine returns a boxed number or some other non-string value, the explicit (String) cast throws InvalidCastException before AddNewItem is ever reached. The summaries even describe this, saying the operand always comes back as a string. Yet AddNewItem takes an object and already runs the same allowed-type check it applies to user input, so the string cast adds nothing except the failure.

The fix is to pass filter[2] through uncast and let AddNewItem's type check decide. I keep the subject and operator casts. The subject is stored by name, and GetOpEnumFromDCoreRepresentation needs operator text, so an unknown operator still throws. I also considered converting the operand to a string with ToString, but that would turn numbers into text that the type check might then reject or misread, so passing the raw value is more faithful. A null operand now reaches AddNewItem as null rather than as a null string, and I should check how that check treats null. The doc comments on both methods need rewriting to match. Tests should round-trip a numeric operand through each list type and assert it comes back with its type intact, check that a string operand still works, and confirm that an unknown operator still throws.